Several CIGI packet wrapper classes, CigiStartOfFrame and the HAT/HOT and LOS response wrappers among them, break the Equals/GetHashCode contract. Two wrapper objects around the same native packet compare equal, because Equals looks only at the native handle value, but they can return different hash codes. That makes dictionary and hash-set lookups on these packets unreliable: an equal packet may not be found. Equal wrappers should always hash the same. The doc comments should describe how hashing and Equals relate.

Each of these classes keeps its native pointer in a HandleRef field named self. The doc comment on CigiStartOfFrame says plainly that Equals compares only the handle value, while GetHashCode returns self.GetHashCode(). That hashes the whole HandleRef struct, not just the pointer. HandleRef also holds the managed wrapper object, and the default value-type hash probably takes that wrapper into account. So two distinct managed wrappers over the same native pointer are Equal but can land in different hash buckets. The comment already admits the mismatch, and the same pattern repeats in the four response classes further down.

The fix is to hash exactly what Equals compares, which is self.Handle, the IntPtr. I prefer this to making Equals compare the whole HandleRef. The native pointer is the real identity of the packet, and changing Equals would make two wrappers of one packet unequal, which is a worse change in behaviour. IntPtr's hash may fold a 64-bit address into 32 bits. That only adds the odd collision and does not break the contract. A null handle, IntPtr.Zero, hashes like any other value, so it is consistent with Equals as well. I also reword the CigiStartOfFrame comment so it says hashing uses the handle value. The other classes' comments already say to keep the two in step and can stay as they are.

A test should create two separate wrapper instances around the same native handle for each affected type. It should check that they are Equal and return the same GetHashCode, and that a HashSet or Dictionary keyed by one finds the other. I still need to check whether other wrapper classes in the project use the same self.GetHashCode() pattern.